The managed layer over the geometry model cannot yet do several edits the explorer needs. Users can't delete a group of selected items, join a section into the model, move an item into the current section, subtract a section, or clear the whole model from managed code. The explorer also can't ask whether the 3D bugger is on. When the explorer closes, the view keeps the selection it was last sent. Each edit that changes the model should mark it as modified, so it gets saved. An edit that does nothing should leave the model unmarked, so nobody is asked to save it.

This class already wraps the model editor and passes calls through to native code. GoTo and an earlier bool method both check for null and empty objects before calling native code. The class holds an `m_model`, an `m_pModelEditor` and an `m_viewAdaptor`. The missing edits belong here too. Each one but the move into the current section calls the native model through `ModelNet.m_pModel` and then sets the persist-modified flag. The main rule is to set that flag only when the model really changed.

For deleting a batch, I take an ArrayList of SceneItemManaged and skip the empty ones. I set the flag only if at least one item went to the native Delete. An all-empty list then doesn't make the model look dirty. Join and Subtract both report success from the native side, so I set the flag only on success. Subtract also returns false when it fails, so the caller can react. Moving an item into the current section goes through `ModelNet.JoinToCurrent`, which probably doesn't report whether it worked. Afterwards I check whether the item's parent now equals the current section, and set the flag only then. I could compare the item counts before and after, but the parent check asks the exact question. Clearing everything works on `m_model` and must check both that it exists and its native pointer. The 3D bugger query returns false when there is no editor.

On close, I hand the view adaptor an empty ArrayList instead of adding a separate "clear" entry point. The adaptor then calls the view's selection handler with zero items, and the selection changes along the usual single path. When the adaptor or its native view is missing, closing does nothing. The file needs `System.Collections` for ArrayList. The bool returns keep the one-byte marshalling that the other bool methods use.

Tests should check several things. Deleting a list of only empty items leaves the modified flag unset. A failed join leaves it unset. A failed subtract returns false and leaves the model unmarked. A successful subtract returns true and marks it. Clearing all with no model does not throw. Closing with no adaptor is a no-op, and with an adaptor the view ends up with an empty selection.